The DXF import code has naming that is hard to follow. In GetScale, the matrix row vectors are called a, c and z, which hides that they are the x, y and z axes. Elsewhere there are misspellings such as "Elipse" and casts that are not needed. I want this tidied so readers can follow the transform code, with no change in behaviour.

GetScale pulls three row vectors out of the Matrix4D: (M00, M01, M02), (M10, M11, M12) and (M20, M21, M22). It returns their lengths as the x, y and z scale. The first two are named a and c and the third is named z. That mix suggests some meaning that isn't there. It is unclear why they got those names, and a reader might go looking for a missing "b". Renaming them to x, y and z makes the code say what it means: each row's length is the scale on that axis. I'm keeping the method as it is rather than restructuring it. This is only a readability fix, and the row-length approach stays unchanged.

Along the same lines, the entity dispatcher calls a method spelled TransformElipse, which I'm renaming to TransformEllipse at both the definition and its call site. The (DxfEntity) casts on pEntity for POLYLINE, the default WriteNotImplemented call and GetVisibility look redundant, and I'm dropping them. That only compiles if pEntity is already typed as DxfEntity or a subtype, so the build will confirm it. None of this should change output. An existing test that checks the scale from a non-uniform matrix would be enough to confirm that.